The person logic file no longer builds against the reorganised data layer. `BalanceData` and `CharactersBalance` are now types rather than namespaces, several namespaces it imports are gone, and the `MovementMode` members it uses (`run`, `walk`) no longer exist under those names. Sibling files have already moved to `Running` and `Walking`. The file should compile again with exactly the same behaviour: fast entrances still run to the lobby, other entrances still walk, and queue entry still honours the `run` flag. Until this is fixed the logic assembly does not build.

Right now the file imports `GalraLio.MyGym.Data.BalanceData` and `GalraLio.MyGym.Data.BalanceData.CharactersBalance` as namespaces. It also pulls in `Data.Server`, `Rooms.Commands`, `Rooms.Loading` and `Rooms.Loading.Items`. In the lobby-entry switch it picks `MovementMode.run` for `EntranceMode.ImmediateEntranceFast` and `MovementMode.walk` for the default arm. `EnterRoomQueue` maps its `run` flag to `MovementMode.run` or `MovementMode.walk`. After the data layer was reshaped, those names no longer resolve. Other files now use `using static GalraLio.MyGym.Data.BalanceData` and `MovementMode.Running`/`MovementMode.Walking`, so that is the shape to match.

For the balance types I'll switch to `using static` rather than qualifying each reference. Members nested under `BalanceData` and `CharactersBalance` are probably referenced unqualified further down the file, and the static import keeps those lines untouched, as the sibling files do. The imports for `Server` and the `Rooms` sub-namespaces I'll drop. They are probably gone or unused now, but I still need to check that nothing else in the file relied on a type from them. Any such type would now need a different import.

For the enum, I'll rename each use directly: `run` becomes `Running` and `walk` becomes `Walking`. I won't add aliases, because the other files converged on those two names and a local shim would only hide the mismatch. The mapping must stay one to one. The fast entrance must run, any other non-null mode must walk, and queue entry must still follow its boolean. The `null` arm of the switch passes no mode at all, so I'll leave it alone; it falls back to `TaskGoto`'s own default. Elsewhere `MovementSettings.mode` now defaults to `Walking` instead of `Enabled`, but whether `TaskGoto` reads that default still needs a look before I assume the null path is unchanged.

Beyond this file, I should search the rest of the persons code for leftover `MovementMode.run`/`walk` references and for imports of the removed namespaces. A test should pin the mode mapping down. Entering with `ImmediateEntranceFast` should produce a `TaskGoto` in `Running`, and a non-fast, non-null entrance should produce `Walking`. `EnterRoomQueue` with `run` true should give `Running` and with `run` false should give `Walking`, using the `MoveInQueue` settings.